The host runs the game with blank art, but most of what the game looks up by name in Resources is missing. Menu clicks, countdown ticks, KOs, hits and power pickups play no sound, and only the orbs' idle effects exist. Neither the menu nor the arenas have music. A respawned fighter has no invulnerable look, and the countdown's "go" has no timing. The character icon template also shows up as an extra icon in every panel. Every named sound, effect and look the game asks for should exist, so tests can check sounds, effects and the HUD.

Today Register builds a UI material, the localization and the AI config. It also builds a MatchController prefab and a Game_Camera prefab, both registered by name, plus each power's behaviour, its material and the orb's idle effect. That effect is made inline in Power: a prefab with a VfxClip and a "Particles" child holding a ParticleSystem, registered as "Custom/Custom-Orb-<type>". Nothing else the SFX, VFX, music or materials managers ask for by name is registered. Those lookups come back empty, so a test can never see a KO or UI sound actually play.

I want two small helpers. Sound makes a blank one-second clip named "group-name" and registers it as "group/group-name". When no group is given it skips registering and just returns the clip, which covers music handed over directly: the menu music goes to MusicManager and each arena's music goes into arenaMusic. Effect is the existing orb-effect recipe lifted out of Power, so Power and everything else share it. With those helpers, Register can loop over the fixed name lists. These are the Custom UI, flow and orb sounds, the Dummy fighter sounds and effects, and a hurt sound and effect per AttackStrength. Each attack also registers its own Dummy effect under p.name. Each power adds a pickup sound and effect next to its idle effect. The names have to match what the game code builds exactly, so I will check every string against the managers' lookups.

A respawned fighter needs a material at "Characters/<code>/<code>-invulnerable". I register one per character and give it a name ending in "-invulnerable", so a test can read it off the renderer's sharedMaterial. Game modes get countdownAppearTime = 1 so the go shows for the final second. The Sweep attack gets blocking set. That probably lets the Block sound and path be exercised at all, but I want to confirm what that flag means for the attack first.

The char icon is a real bug. Scenes build the template under the panel itself with CharIcon(parent), so every panel holds an extra live UICharIcon beside the copies it spawns. The fix is to make it a standalone inactive UI object built once in Data and registered as "Prefabs/UI/CharIcon", with the scenes referencing Data.CharIcon. Then only the copies are active. Colored no longer needs UiMaterial, because UIColoredCustomMaterial makes its own copy. I will drop that material and verify the tint still works on a null material.

The camera should not be a Resources prefab at all. Each arena scene should get it directly, and the scene should instantiate Data.Match before creating the camera, because CameraController hooks onto the match controller when it wakes. The MatchController prefab stays registered for scenes that hold none. I need to keep that ordering in the scene builder, and I need to check that nothing still loads "Game_Camera" by name. The menu's arena list also moves to slots that fill themselves in after the scene loads.

Tests should pin down the user-visible results. After a fall, "Dummy-KO" is playing on some AudioSource. The panel holds exactly one UICharIcon, and the kill notice holds two. After the respawn, the renderer's material name starts with the character's name plus "-invulnerable". In the menu, "Custom-UI-Confirm" sounds on a change. Through a full menu-to-match run, the countdown ticks and the start sound plays while a mute silences what starts during it. Engine.Exceptions stays empty throughout.